The 48V motor parameter-file write form does not compile. Its error-code fields and its three write methods start from or return a "success" member of Flash.ErrorCode under a name that the enum does not seem to have; the enum's success value is 操作成功. The form's public updata field is typed as Updatadata, which does not resolve here. As a result the whole Eol project fails to build, and no station can be flashed. The form should build again and behave as it does today: every error-code field starts at success and every write path reports success.

Right now errcode, ErrCode and Ecode are set to Flash.ErrorCode.成功, or to Class.Flash.ErrorCode.成功 for Ecode. WriteBCU_Flash, Write_File and WriteBCU_File each return Flash.ErrorCode.成功 directly. The success member the code relies on is 操作成功, so every one of these references probably fails to resolve. The public field updata is declared with the type Updatadata, and the form does not declare that type, so it is a second compile error in the same class. UpdatErrinfo is also used unqualified in the form. It probably resolves to a shared declaration, which is the same way the PCU and PCU_ECAS forms now refer to it, but that is worth confirming.

The fix is to point all six references at 操作成功 and to declare Updatadata as a nested public delegate that takes a Flash.ErrorCode. The nested delegate sits next to the field that uses it, so the field's type resolves inside the form. I could rename the enum member back to 成功 instead, but other code probably already uses 操作成功, so that would break more than it fixes. The doc comment above errcode names the success value too, so it has to say 操作成功 as well. That comment also warns that errcode, ErrCode and Ecode differ only by case or form, so I have to change each of the three explicitly and not assume one covers the others.

Other forms probably need the same kind of cleanup: references that depended on type names nested in a form, usings that no longer apply, and a station-wide USB handle. Those need a separate pass. A test should check that the project builds, that a new form has all three error-code fields equal to 操作成功, and that each of the three write methods returns 操作成功.